The shared helpers that copy data between entities and form controls now take an extra argument. The questionnaire form's load and submit calls no longer match, so it won't build. It should build again and bind every field in panMain exactly as before.

Right now the questionnaire form calls ConvertEntityToControl(panMain.Controls, ret) to fill the panel from the loaded SYS_QuestionnaireResult, then ClearText(false) to make it read-only. On submit it calls ConvertControlToEntity(panMain.Controls, result) to build a new result before logic.Add. Both helpers now need a third argument. The CRM company form and the account company-info form are being updated with null in that slot, so this form has to follow them.

I'll pass null in the third slot and not change the helper. That keeps every call site consistent and explicit. This form needs nothing more than the old behaviour. I still need to check that the helpers treat null as "no extra handling" and never dereference it. If they do, load or submit would throw, or bind only some of the panel. A test should load a saved questionnaire and confirm every panMain field is filled. It should also submit the form and confirm that the entity passed to logic.Add has the same values as before.